When a scene loads at the end of a frame, its behaviours only get Awake and Start on the next frame, a frame late. Tests that wait exactly the expected time after a scene change can see stale state. The new scene's behaviours should be awake and started in the same frame the scene loads.

Right now Frame runs a loop at the top. It collects every active behaviour not yet in started, calls Awake on all of them, then Start on those whose gameObject is activeInHierarchy. It repeats while new ones appear. Then it runs Update and the rest. The pending scene in SceneManager.loading is loaded at the end of Frame. Nothing starts the new scene's behaviours until the following Frame, so one Step of simulated time passes with the scene present but not initialised. A test that taps home and waits exactly 0.8 probably sees the title scene without its Start-time setup, for example something still showing from before.

I'll pull the loop out into a helper, StartPending, and call it at the top of Frame as before and again right after Load(next). I'm keeping the repeat-until-stable loop so that a Start which activates further objects still gets them initialised. The loop gathers from Active(), which is probably filtered on activeInHierarchy, yet Start keeps its own activeInHierarchy check. I'll leave that check as it is, since an Awake in the same batch may deactivate another behaviour. The game test should pin this down by waiting 0.8 instead of 0.82 and asserting that "reset_confirm" is absent from the shown keys once the title scene appears.